The ScriptInsert test for Article only proves that certain fragments appear somewhere in the generated INSERT script. It checks substrings, matches one regex across the statement and compares comma counts on either side of VALUES. A value could end up under the wrong column, or a special case could be rendered wrongly, and the test would still pass. I want the test to check each inserted column against its exact value. It should also cover the cases that matter in practice: a getdate() default, DateTime.MinValue stored as null, an unset nullable column, and a property whose column has a different name.

Right now the test builds an Article, scripts it and takes only the first four lines as a fixed prefix. The fourth of those is the [Hash] column. After that it relies on loose checks: [Id] must not appear, 0x0AFF and the date literal must be present, "12.5," and "0.25," must be present, and a regex requires that 1 follows 0x0AFF after [Active]. The last check compares the comma count before VALUES with the count after it. None of this ties a value to its column. The comma comparison would also be thrown off by any literal that contains a comma, and a swap between two same-shaped values would pass unnoticed.

I'll parse the statement the way a reader would. I keep the INSERT, INTO [Article] and "(" header as a fixed three-line prefix. The column names are the lines after that, up to the closing ")". The values are the lines starting two after the line that begins with VALUES, which skips the VALUES line and its opening parenthesis, again up to ")". I trim each entry and drop its trailing comma, then zip the two lists into a dictionary keyed by column name. Zip truncates to the shorter list, so an exact count of 21 guards against a mismatch in length. ToDictionary also fails loudly on a duplicate column. Having the full map lets me assert exact values instead of substrings.

To cover more behaviour I extend the Article instance. Changed becomes DateTime.MinValue and should be scripted as null. Code becomes "getdate()" and should appear as GETDATE(), not as a quoted string. Released is never set and should be null. Title should land in the [Name] column as N'Pen'. I keep the earlier expectations, now pinned to their columns: the identity [Id] is absent, [Hash] is 0x0AFF, [Active] is 1, [Created] is the formatted date literal, [Price] is 12.5, [Ratio] is 0.25 and [Notes] is N'It''s'. If ScriptInsert does not yet treat getdate() or MinValue this way, that needs a look in the generator itself.

The second half of the test still sets Title to null and expects an exception for a NOT NULL column, and I leave that part as it is. I need to check that Skip, TakeWhile, Zip and ToDictionary have the required usings in this test file. The 21 must match the number of non-identity columns Article actually maps.